The random-event handlers and the money check in this control class use vague names. There is a local called `num` that actually holds a money amount, and a parameter called `Plus` that is really the cost being charged. The game-over call also goes through a throwaway variable. Please make the names say what the values mean so the event logic is easier to read and maintain, without changing gameplay.

Event3, Event4 and Event5 each read the player's money from playerManager.GetMoney. Each scales it by a factor: 0.02 in Event3, 0.1 in the other two. They then pass the result to MoneyAdd, or to MoneyPlus in Event4. The local is named `num`, which hides that it is a money amount. I'll rename it `money` in all three so they match. MoneyJudge takes `Plus`, a capitalized parameter name that reads like the method it feeds. What it holds is the amount deducted through MoneyPlus, whose false return triggers game over. Calling it `cost` matches that role. I'm keeping MoneyPlus and MoneyAdd as they are, because renaming them would reach into playerManager and its other callers, which is beyond this cleanup.

In the failure branch, the temporary `p` is only used once to call SetEnd(0), so I'll chain the cast directly. One thing stays the same: if the `as OverPanel` cast fails, this still throws a null reference, just as before. Behaviour should be identical. Tests should confirm that the money deltas for Events 3–5 are unchanged, and that a failed MoneyJudge still pops the current panel and shows the OverPanel with end 0.